The query builder for the Onvio service still exposes its select-building method under an unreadable name. Every caller has to use that name, which makes the code hard to read and maintain. Callers should use a descriptive name, `MontarSelect`, that says the method assembles the select command.

The builder base class is being renamed so that its members say what they do. The select builder becomes `MontarSelect`, the action property becomes `Acao`, and the where/column/connection helpers become `BuscarWhere`, `BuscarWhereComParametros`, `BuscarColunas` and `Conexao`. In this file, three methods create a `꽷.MontarSelectOnvioServico` with `this.Conexao` and `this.Acao`, then call `consulta.꽫()` to get the command text. That text goes into an `ODBCManager` as `CommandModel`, or has a placeholder swapped before a row is serialized into a POST body. Once the base method is renamed, these calls stop compiling, so each one has to use `MontarSelect()`.

I am only doing a rename, not adding a forwarding alias. Keeping the old name alive would leave two entry points and defeat the point of the cleanup. Behaviour should not change: the same command string still flows into the same places. Other callers need the same update, for example the import code that also sets `Acao` before building the select. A grep for the old name is still worth doing. A test should check that each of the three paths produces the same SQL text as before.